Three bugs in the graph view need fixing. When a drag-zoom box is drawn near the right edge of a chart spanning about ten years of minute readings, the new x range comes out wrong and falls outside the data. A printed graph is not placed at the page margins; its offset changes with the bitmap's width. Each redraw of the rotated y-axis title also leaks graphics matrices. The zoom range should stay within the data, and the print should sit at the margins.

In the routine that converts a pointer x position to a data x value, `(x - gX1) * (grMaxx - grMinx)` is computed in int. The cast to double is applied only to the finished product. With ten years of minutes, the span times a pointer offset of a few hundred pixels goes past int's range. The product wraps, and the result lands outside the readings. The span itself fits in an int, so the fix is to cast `(x - gX1)` to double before multiplying. The whole product is then done in floating point, and the result is still truncated to int for `*xf`. The y line is a different expression and needs no change. A test should open a 2015–2025 file, drag-zoom from `gX1 + 100` to `gX2 - 10`, and assert that `grMinx > 0`, `grMinx < grMaxx`, and `grMaxx` is below the last x reading.

In the print handler, `ScaleTransform(x_ratio, y_ratio)` also scales the position passed to `DrawImage`. As a result, the margin offset lands at margin × ratio rather than at the margin. Dividing x and y by the ratios undoes this and keeps the single transform. I will update the comment to say this.

For the y title, `gbase.Transform` hands back a new Matrix, so assigning it to `m2` drops whatever `m2` held before. Neither `m1` nor `m2` is disposed when the routine ends. I will dispose `m2` before reusing it, then dispose both once the saved transform has been put back. Where `m2` is first allocated still needs a look, to confirm it always holds a Matrix at that point.